Across the effect and UI code, arithmetic carries casts the compiler makes for us anyway. Examples are (float) on an int that is about to be divided by a float literal, and explicit casts on return values already of the right type. This clutters the animation formulas. Remove the redundant casts so the formulas read clearly, with every computed value unchanged.

In this effect's scale logic, iCounter is cast to float before being divided by 5.0f, both in the horizontal stretch-in and in the squash-out (iCounter - 40). The divisor is already a float literal, so C# promotes the int operand on its own. The result is identical: iCounter 2 still gives 0.4, and iCounter 43 gives 1 - 3/5 = 0.4 on Y. I drop the casts and leave the comments as they are, since they stay accurate. The cast that matters is one that prevents integer division, such as iCounter / (float)iGoTime elsewhere. I only remove a cast from a division operand where the other operand is already float.

The same cleanup runs through other effects and menus, including needless downcasts after _EffectMaster_AddEffect and the (UInt16) on SwitchAnimation(1). Each needs a quick check that the overload or generic return type still resolves. This is purely behaviour-preserving. A test, if any, would compare scale values at a few iCounter points and confirm that fScale <= 0 still triggers destruction at iCounter 45.